The task-type enum in Torritix.Command.vProOutOfBand.Data.Tasks shows the wrong descriptions. BIOS password configuration is labelled "Power Management", power management is labelled "IntelManageability Report", and the Intel Manageability report has no label. Every task should show a description that matches what it actually does.

Right now the Description attributes on the enum sit on the wrong members. ConfigureBIOSPassword (value 4) carries "Power Management", and ManagePower (value 5) carries "IntelManageability Report". QueryIntelManageability has no attribute. It looks like each label slid up to an earlier member. Anything that reads the Description to show a task name probably shows the wrong text, and for QueryIntelManageability it likely falls back to the raw member name or an empty string, depending on the helper.

The fix is to move each description back to the member it belongs to. ConfigureBIOSPassword gets a new "BIOS Password Configuration" label, ManagePower gets "Power Management", and QueryIntelManageability gets "IntelManageability Report". I keep the existing text "IntelManageability Report" as it is, because other code or stored data may match on it. The numeric values stay unchanged, so anything persisted by value is unaffected. Any code that compares description strings instead of enum values still needs a look. A test should check the description of each of these three members.